Playback management does not work on screens reached through the 16674 gateway entrance. The screen list's play manager reads back programs and sends start, stop, pause and resume through the old TCP-only calls, which carry no ip, port or token. Brightness, screen power and time settings already go over the gateway. I want the program list and the four playback controls to work the same way: over the gateway on port 16674, and over TCP on other ports. Users should see the same program names, thumbnails and play states on both kinds of screen.

Today the playback access class exposes GetAllPlaySolutionDiscriptions, StartPlay, StopPlay, PausePlay and ResumePlay only in forms that take sn, the callbacks and an optional obj. They build a ResultInfo by hand and talk TCP. The play manager view model calls these overloads, so a gateway screen gets nothing useful. The screen-power, sysset and brightness classes already have overloads that take ip, port and token. Each one checks whether the port is SGPT_PORT_16674 and otherwise falls back to the old overload. That is the pattern I am extending.

For playback I will add overloads with ip, port and token that go straight through TerminalRequest.Send. I pass both the gateway method and path and the TCP pid/action/type triple, and skip the explicit port check. The list uses GET with the triple 30/5/1. The four controls share one private Play helper that POSTs an IdentifierData body with the program identifier. Start uses action 9, resume 10, stop 11 and pause 12, each with type 2. This relies on TerminalRequest.Send choosing between gateway and TCP by port from the triple it is given. I need to look at Send to confirm it really does that for non-16674 ports. If it does not, I should add the same fallback branch the other classes use. Keeping the legacy overloads untouched means other callers still work.

The list response comes back as ProgramInfosData. I convert each programInfos entry to a SolutionDiscription, mapping name, thumbnailUrl, statusCode to PlayState, and identifier. A missing response body or a null programInfos should yield an empty list, not a null or a crash. The obj and Sn values must be carried through on the success result. Delete stays on its old path because no gateway equivalent is defined here.

The view model must fetch the screen from ScreenProtoStore and pass its Ip, TerminalEntrancePortHttps and token for the readback and each action. I should check whether GetScreen can return null for an sn. The Gateway.Url entries for the list and the four play paths must exist.

Tests should check four things. Each control sends the right action byte and path with the identifier in the body. A null or empty programInfos gives an empty list. The field mapping is correct. Errors reach onError with obj intact.